The test helpers for driving the game are scattered. Each test class keeps its own copy of the command runner, the "start a race from the menus" sequence and the frame-polling loop. Some classes even borrow these from the player tests, so one test class depends on another. On top of that, the course is laid out differently on every run, so a test can meet a different layout each time. I want one shared set of helpers that every test class uses the same way. I also want the scene to start with the same course every run, so results are repeatable.

Right now the player test class holds three public static helpers. `Run` concatenates what `Commands.Run` prints for each line. `Race` clicks through play, easy and the first checkpoint button, with one-second waits in between. `TakeCoin` moves the first coin onto the vehicle and waits 0.05 s. The end-screen tests in the same file call them as `PlayerTests.Run` and `PlayerTests.Race`, and the rules tests reach across to `PlayerTests.Race` and `PlayerTests.TakeCoin`. The menu and match tests each carry a private copy of `Run`. The race tests have their own start loop and a private `RunUntil`. The match tests poll by hand for up to 600 frames. So the same behaviour is written several times, and any drift between the copies is hard to spot.

The natural home for these helpers is the scene fixture, since every test class already calls `TestScene.Start` or `Restart`. I'll move `Run`, `Race`, `TakeCoin` and `RunUntil` there. Each test file then gets `using static TestScene` and calls them unqualified. I could instead leave them on the player tests and import that class statically. That would keep tying the other tests to a class whose constructor starts a scene. A shared base class would also work, but a static import fits the fixture's existing static style better. The end-screen calls in this file simply drop the `PlayerTests.` prefix, and nothing about what they do changes.

For repeatability, I'll set `UnityEngine.Random.seed` to a fixed value whenever the scene loads. The level generator probably draws from Unity's random, so the course should then be the same every run. `Start` and `Restart` currently repeat the same reset-and-load sequence: engine reset, prefs reload, platform reset, store reset, load level 0, one frame, launch. I'll fold that into one private loader both of them call, so the seed cannot be set in one path and forgotten in the other. One ordering detail needs a look. `Scene.Register` currently runs after `Engine.Reset` and `Nemesis.Reset`, and it would now run before them. I have to confirm that neither reset clears the registered sample.

The callers have some edge cases. The race tests' start used to click the checkpoint and then wait 2 s. Calling `Race` and then waiting another second keeps the same total before the axis input. The menu pause test clicked `GUI_ChpointButton 1` while `Race` clicks `GUI_ChpointButton` with no index. I expect both mean the first checkpoint, but that needs checking before I switch. The match test's 600-frame loop becomes `RunUntil` with 10 seconds, which is the same 600-frame budget at 60 frames a second. `RunUntil` checks the condition before each frame and once more at the end, so an already-true condition returns at once. In the profile test, two separate `Commands.Run` calls become one `Run` with both lines, which gives the same concatenated output.

There are some knock-on changes. The race test asserts that `PlayerCheckPoints[0][1]` is 0 after reaching checkpoint 2. That check belongs to the purchase flow, which the end-screen test already pins, so I'll drop it from the race test rather than keep two owners of the same fact. Every file that used a private `Run` or the `PlayerTests.` prefix needs the static import, or the names won't resolve.

For verification, the whole suite has to pass unchanged in meaning. The seed's effect should show up as the course-dependent tests, such as the coin arc to the next gateway and the bounds-leaving rebuild, behaving the same on repeated runs.